Comments across the code and tests point at handler partial files by numeric piece names, such as ScheduleEventHandler.3.2 or .14. These names say nothing about what each piece does, and they no longer match how the handler files are named. The references should name the pieces by what they handle, so readers can find the code they mean.

In this file, two comments above the namespace blocks that add members to the PM schedule API cite their callers as ScheduleEventHandler.3.2, and as .14, .6.2 and .7.2. Comments in other files use the same numeric form: ScheduleEventHandler.14.cs, ItemDetailsEventHandler.10, MaintainableItemEventHandler.4 and .15, and the time recording handler's ".7". The handler partials probably carry descriptive names now, so these pointers need to follow. I map each number to the piece's role. 3.2 is OnChooseFromListAfter. 14 is ConstructorAndCombo. 6.2 and 7.2 are ClickEvents and Validation. For the other screens, 2.2 is OnChooseFromListBefore (OnChooseFromListAfter on the multiple test results handler), 15 is OnDataSelectionAfter, and 3 on the maintenance order handler is ClickEvents.

Only the comments change. The surrounding text stays as it is, including the tables DORBEFEN_OPMS/PMS1 and the remark about what the first commit lacks. Test doc comments get the same renaming. No behaviour changes, so there is nothing for a test to pin. I still want a repo-wide search for leftover dotted numeric references.